The JSON-wrapper model class that derives from GreTunnelEndpointStatusPerEdgeNode no longer compiles. It declares its KeepaliveStatus, KeepaliveAck, RuntimeStatus and KeepaliveAdminState properties as overrides, but the base model properties they refer to are, or are about to become, non-virtual. The IPSecVpnSessionStatusNsxT wrapper has the same problem with RuntimeStatus. The model library needs to build again, and the wrappers should keep exposing these typed properties under the same names so that callers using the derived type are unaffected.

Right now this wrapper declares four properties with `override`, each with the base class's enum types: KeepaliveStatusEnum, KeepaliveAckEnum, RuntimeStatusEnum and KeepaliveAdminStateEnum. The sibling IPSecVpnSessionStatusNsxT wrapper does the same for RuntimeStatus, and its getter throws NotSupportedException because the object only carries a JSON string. These getters probably follow the same pattern, but I still need to check. An `override` only compiles when the base member is virtual, abstract or itself an override. Other model files change alongside this one, so these base properties are probably ending up non-virtual, and every `override` here becomes a compile error.

I could put `virtual` back on the base model properties. That would spread the change across the shared model classes just to suit a few wrappers. Declaring the wrapper properties with `new` keeps the base models untouched and makes the hiding explicit, and it avoids the hiding warning a bare redeclaration would give. The catch is polymorphism. Code holding the object as GreTunnelEndpointStatusPerEdgeNode now reaches the base property, not the wrapper's getter. The sibling file's doc comment promised that base-type access also throws, and that promise stops being true, so I remove the comment. The same edit is needed wherever else a wrapper overrides a property that stopped being virtual.

A test should confirm the project compiles. It should also check that reading each of the four properties through the wrapper's own type still runs the wrapper getter, whatever that getter does.